Setting up a goal with no milestones crashes, even though the code's own comment promises that empty milestones or criteria just leave the stat unset and the requirement at 0. Goals without milestones should load quietly with those defaults.

Right now the setup code indexes `_goal.Milestones[0]` directly and then loops over its `Criteria`, breaking after the first one. An empty `Criteria` collection is already handled, because the loop simply doesn't run. An empty `Milestones` collection is not: the index access throws before any loop starts. That is the gap between the code and the comment above it, which says `_stat` stays null and `_requirement` stays 0 in both empty cases.

Instead of adding an explicit count check, I'll turn the outer access into a `foreach` over `Milestones` and break unconditionally. That way "take the first element if there is one" is written the same way for both levels. The inner loop also needs its own `break` so only the first criterion is read. The outer `break` means a later milestone is never consulted, even when the first one has no criteria. That is still "first criterion of the first milestone" and matches the comment. A null `Milestones` collection would still throw; that is probably worth a look separately.

Tests should cover three cases. A goal with an empty `Milestones` collection should leave `_stat` null and `_requirement` at 0 without throwing. A first milestone with no criteria should give the same result. A normal goal should still pick the first key, with the value truncated, so 2.9 becomes 2.